Damagers and projectiles set to hit any collider, not only the player, throw an error when they touch something with no IDamageable, such as a plain wall. They should treat it as a hit that deals no damage, without errors.

Today, when the target is not the cached one and either is the player or _vsPlayerOnly / VsPlayerOnly is false, BaseDamager and CustomProjectile look up IDamageable with GetComponent and call TakeDamage on the result without checking it. A wall has no IDamageable, so that call throws. The cached branch has the same flaw, because the null lookup gets stored and is used again on the next contact. I will make both TakeDamage calls, in both classes, null-conditional. I could instead skip targets that lack IDamageable before the hit is counted. But the projectile sets aDamaged regardless, and I want a shot to still count as hitting the wall rather than pass through it. BaseDamager's comment about assuming an IDamageable needs rewording too.

For the test, I am extending the existing spikes, crate and enemy scenario. I add a Wall box and spawn a non-player-only shot at it. After the first run the shot's Collider should be disabled, which confirms it registered the hit. The health and crate counts must stay as they were, and Host.Errors must be empty by the end.